The garden test scene has no viewport camera, so the game's own viewport behaviour is never exercised. The viewport test has to build a throwaway one by hand instead. The scene should contain a viewport with its two corner markers, so tests run against the real setup.

Right now GardenScene builds the UI root and a main camera tagged "MainCamera" with orthographicSize 1. It then creates the panels array and the menus. Nothing in it creates a UIViewport. SoundPauseViewportTests works around this by making its own "Viewport" GameObject with fresh TopLeft and BottomRight transforms that hang off nothing. That means the test checks a viewport the scene never really has. I'll add a "Viewport Camera" object under ui.transform carrying UIViewport. Its topLeft is a child at (-1, 0.5) and its bottomRight a child at (1, -0.5), both made with the existing Make helper so they sit under the UI like everything else.

The test can then find the component with FindObjectOfType<UIViewport>() and read the Camera from the viewport itself. It still sets the corner positions and fullSize before stepping a frame. I assume UIViewport adds or requires its own Camera, and that the second camera won't disturb Camera.main, since only the main camera carries the tag. Both points still need a look. The rect assertions for x, y and width should keep passing against the scene-built viewport.